The property that supplies the environment-variable name prefix for locating MIP install folders is named InstallPath, but it returns a prefix that variable names must start with, not a path. The name misleads readers into treating it as a folder. Rename it, and its local variable, so the name says what it holds. Behaviour must not change.

The InstallPath getter builds the string "INSTALL_PATH_MIP_" and appends "X64_" when IntPtr.Size is 8. The enumeration over environment variables uses it only in tag.StartsWith, to pick out keys that begin with that string. So the value is a key prefix, and the actual folders come from the variables' values. Calling it InstallPath, with a local named installPath, makes it look like a directory. A later reader could pass it to file APIs or confuse it with the values being collected.

I'll rename the property to InstallPathVariablePrefix and the local to prefix, and update the StartsWith call, which is the one use in the lines I'm changing. Any other references in the file still need a check. I'm not altering the string values, the bitness check or the comparison, so a 64-bit process still reads only X64_ variables and a 32-bit one still reads every variable starting with INSTALL_PATH_MIP_, X64_ ones included. A test should confirm that the same variables are matched for each bitness as before.